User passwords are stored and compared as plain text in the permission module. The server-side check even upper-cases them first. Login, password change, account creation, account update and the admin "reset password" action should all store and compare a salted, per-user hashed form instead, so two users with the same password end up with different stored values. Today a password change writes the new password exactly as typed.

Separately, loading a permission XML file from the CA folder breaks when the file has no XML declaration or contains comments. Those files should load regardless.

Right now `PasswdSecurity(passwd)` in this class just returns the input unchanged. `GetPurviewRow` and `ChangePasswd` compare that raw value against `PASSWORD` in `UAMV_AUTHORROLE`. `ChangePasswd` then writes `passwdNew` back as-is. The server-common counterpart compares `UPPER(PASSWD)` against `pwd.ToUpper()`. To derive a per-user value, the hashing function needs the login ID as well as the password. So I'm widening `PasswdSecurity` to take `(userID, pwd)` and delegating to a shared `Passwd.Hash`. Every path that writes or compares a password has to go through that same routine, or stored values and lookups will drift apart:
- login and password change in both server classes
- insert and update of `UAM_AUTHORIZATION`
- the client grid's reset, which currently writes `'1'` and should write the hash of "1" for that login

The account update is awkward because the edit form sends back whatever is in the password column, which is usually the existing stored hash. I'd rather not add a separate "password changed" flag. Instead the update keeps `PASSWD` when the submitted value equals what is already stored, and hashes it otherwise.

A few edge cases. Rows that already hold plain-text passwords stop matching as soon as this ships, so existing data needs a look or a migration. The server-common login still wraps the column in `UPPER(PASSWD)`. Whether that still matches depends on the case of the output `Passwd.Hash` produces, and I need to check it. `GetPurviewRow` still escapes the hashed value through `EscapeSql`, which does no harm.

For the XML, `doc.ChildNodes[1]` assumes the declaration is node 0 and the root is node 1. `doc.DocumentElement` is the correct root either way. Inside `recursionGetNodes`, comment and whitespace nodes would hit the attribute lookups, so the loop should skip anything whose `NodeType` isn't `Element`.

Tests should pin down four things:
- the same password under two login IDs stores two different values
- login succeeds with the hash and fails with the raw text
- a password change stores the hash of the new password
- re-saving an account without touching the password leaves `PASSWD` unchanged

A CA file with no declaration and a comment between nodes should also load.